The loops that fill the audio codec and audio format combo boxes store each name in a temporary local before adding it to the list. This happens for WMV codecs, WMV formats and AVI codecs. The locals serve no purpose and make three nearly identical loops longer to read. Tidy these loops so each one adds the value straight to the combo box. Behaviour must stay exactly as it is.

Three loops populate combo boxes from m_SwfToVideo. Two fill cmbAudioCodecs, one from WMVAudioCodecsCount and GetWMVAudioCodecName(i), the other from AudioCodecsCount and GetAudioCodecName(i). The third fills cmbWmvAudioFormats from WMVAudioFormatCount and GetWMVAudioFormatDescription(i). Each loop fetches the string into a local (strCodecName or strFormat) and then passes it to Items.Add on the next line. The local is never read again, so I can pass the call result directly to Items.Add. Evaluation order and the value added are the same. The getter is still called once per index, and the same string reaches the list in the same position.

I'm keeping the loops as they are rather than merging them into a shared helper that takes a count and a getter. The three loops differ in count property and getter, and a helper would be a larger change than this cleanup needs. The code that follows each loop stays as it is: the comparisons against AppHost.Settings.WmvAudioCodec and AviAudioCodec, and the saved format index handling whose out-of-range behaviour the existing comment describes. Item order doesn't change, so the later SelectedIndex logic sees the same data. No other code should need touching. A test, if one is practical for this form, should check that each combo box lists the same entries in the same order as before and restores the saved selection.